Under Mono, some C runtime calls made by the native-derived code are not served. The memset used to zero fixed-size blocks such as the 40-byte raw buffer is one of them, so those paths fail. They need to work with managed bodies. Helper names should also read clearly.

ZeroBuffer40 calls memset to zero 40 bytes of a RawBlock40 and returns the buffer. Mono does not resolve memset, so this breaks at runtime. The same pattern shows up elsewhere: ClearRegionData zeroes 12 bytes, and ZeroMemory40 zeroes 40. The fix is one managed FillMemory that keeps memset's contract. It writes the low byte of the value across aCount bytes and returns the destination, so every call site can switch over directly. I'll leave the extern declarations in place. Rewriting each caller to use a custom clearing loop would repeat the same code many times, which is why I prefer one helper.

FreeTextEntity calls DestroyIlBuffer. I'm moving it to ReleaseIlBuffer, in step with DestroyNativeString becoming TidyNativeString across the module. ReleaseIlBuffer probably has to exist with the same behaviour, and that still needs checking. A test should confirm that ZeroBuffer40 clears exactly 40 bytes and leaves byte 40 of a larger buffer untouched. It should also confirm that a nonzero value is truncated to its low byte.